In the progress bar painting code, the fill rectangle is held in a variable called `rectangle2`. The name says nothing about its role and is easy to confuse with the outer `rectangle`. It should have a descriptive name, and drawing must behave exactly as it does now.

The paint code builds a second rectangle from `rectangle`. It keeps the same X, Y and Height and scales the width by Value over Maximum, rounded. That rectangle goes to `ProgressBarRenderer.DrawHorizontalChunks` when visual styles are supported. Otherwise it is filled with a LightBlue `SolidBrush`. The only problem is the name `rectangle2`. Readers have to work out that it is the filled portion and not a variant of the bounds. I'm renaming it to `fillRectangle`, which matches the existing comment about fill width. I'm not restructuring the computation or pulling it into a helper, because that would widen a purely cosmetic change.

The variable is local, so all of its uses sit in this block: the declaration, the renderer call and the `FillRectangle` call. Nothing outside depends on the name. Behaviour does not change, including the Value-over-Maximum arithmetic and whatever happens when Maximum is zero. A test isn't really warranted. If one exists, it should still confirm that the fill width for Value 30, Maximum 60 and width 200 is 100 pixels.